The friction, torque and smoke code in the vehicle script uses throwaway local names like tempFFFSF, tempRFFF, tempFFFSFF, tempFFSI, tempRFSI, tempD1, tempF and localRpmTime. The names say nothing about what the values are, and localRpmTime does not even hold an RPM time. This makes the grip, torque-split and particle logic hard to read and review. Give these locals names that say what they hold, and drop temporaries that only copy a field. Runtime behaviour must not change at all: same stiffness values, same torque split, same smoke and spark timing.

The per-step grip code for bicycle and motorbike works out a front stiffness and a rear stiffness from velocityMagnitude, topSpeed and the absolute rotation.z. It stores each in a local with an opaque name, tempFFFSF or tempRFFF, then writes it into a WheelFrictionCurve copy and assigns that copy back to the collider. The helper-5 creep stores its clamped value in tempFFFSFF. The end-game branch copies endGameStiffnessMax into tempFFSI and tempRFSI and uses each copy only once. The torque distribution stores the speed-based divisor in tempD1. The burnout smoke keeps the elapsed burning time in localRpmTime, and the spark emitters share a rate called tempF.

None of this is wrong in behaviour. The trouble is that you cannot tell what a value means without reading its whole expression. localRpmTime is worse than opaque because it misleads: it holds Time.time minus startTimeBurning, which is how long the tyres have been burning, not anything about RPM. The comments nearby already say what each value is, so the names should say the same thing.

I will rename by meaning. The front and rear values become frontStiffness and rearStiffness, the same name in both vehicle branches. This works because each declaration sits inside its own if or else-if block, so the two scopes never clash. tempFFFSFF becomes helper5Stiffness, tempD1 becomes torqueDivisor, localRpmTime becomes burningTime, and tempF becomes sparkEmission. For the end-game pair, I would rather remove the temporaries than rename them, and assign endGameStiffnessMax straight to the stiffness field. A copy that is read only once adds nothing.

I considered going further, for example folding the near-identical bicycle and motorbike blocks into one helper that takes the tilt weight as a parameter. I am not doing that here. The branches differ in their multipliers (1 versus 3 at the front, 20 versus 10 at the rear), and merging them is a structural change that needs its own review. I also leave the odd two-step burningTime declaration as it is: it is set to 0 and then assigned at once. Collapsing it is harmless, but keeping this change to names makes it easier to check.

The edge cases are about scope and shadowing. I need to check that none of the new names (frontStiffness, rearStiffness, torqueDivisor, burningTime, sparkEmission, helper5Stiffness) already exists as a field on this class or on FirstScript. A local with the same name would hide the field and could silently change which value later lines read. The Mathf.Clamp bounds and all arithmetic stay exactly as they are. Nothing outside these methods refers to the locals, so no other code needs updating.

For tests, the point is to prove nothing changed. For a fixed velocityMagnitude, topSpeed and rotation, the front and rear stiffness must match the old values for both vehicle types. That includes the floors: 0.05 at the front, 0.005 at the rear, and the ceiling of 1. The helper-5 creep must still stop at helper 4's stiffness plus 0.03. In the end game, both wheels must get endGameStiffnessMax. The torque split must be unchanged: 933 for the rear at standstill with 700 input. The spark rate must be 15 at 5 m/s. Smoke must still start only after more than 1.5 seconds of burning.